The managed trigger-control wrapper in DalraVex declares that it implements ITriggerControl, but its interface region is empty. Because none of the members exist, the class cannot satisfy the interface, and that stops the wrapper layer from building along with the other control wrappers. We want the class to carry every ITriggerControl member, with the same placeholder behaviour the sibling wrappers use. That way the assembly compiles, and the native calls can be wired in one by one later.

Right now the class's "Interface ITriggerControl Members" region is empty, between the construction/dispose region and the private members. It says it implements ITriggerControl, so the compiler rejects it until every member is present. The other wrappers being filled in at the same time (PLL, strobe, PIO port, pattern generator, and the new BasicTriggerManager) follow one convention: each member is present and throws NotImplementedException. I'll do the same here so the whole set builds together and stays consistent.

Working from the interface, I need several groups. There are the availability and enable flags: Available, Enabled, DelayAvailable, EncoderDelayAvailable, EncoderIntervalAvailable and TriggerErrorsAvailable. Source is a TriggerSource. There is a delay family (Delay, MaxDelay, DelayUnitInfo) and an encoder family (EncoderDelay, MaxEncoderDelay, EncoderInterval, with both Max and Min). The external-input settings are ExternalInput, DetectExternalInputEdge and InvertExternalInput. Finally there are the read-only TriggerErrors and the two enumerators, GetAvailableSources and GetAvailableExternalInputs. Getter-only members can stay getter-only, but the numeric types must match the interface exactly (uint, bool, UnitInfo, TriggerSource[]), or it won't bind. I'm not wiring these to the native ITriggerControl pointer yet. Each still needs a check of the native semantics: units, ranges, and whether Min/Max apply per source. Guessing now would hide real gaps behind plausible-looking values.

One edge case: anything that reflects over or enumerates this object will now compile but throw at runtime. Callers should check for NotImplementedException rather than trusting the members. A useful test right now is a compile-level or reflection check that the class implements ITriggerControl. A second test can assert that reading Available throws NotImplementedException. Later, once the native calls exist, that second test should be replaced with real value checks.